Several places that spawn objects from prefabs, such as the status icons in Building and the cells built by the menu classes (BuildMenu, ToolsMenu, ShearMenu, TownPlotMenu), still cast the result of Instantiate to GameObject, even though the argument is already typed as GameObject. The casts are noise that IDEs probably flag. They should go, with no change in behaviour, so the spawning code reads the same everywhere.

In Building's status-icon logic, each branch loads a prefab with Resources.Load, narrows it with "as GameObject", and then writes (GameObject)Instantiate(icon). The menu classes do the same with serialized prefab fields like itemCellPrefab, inventoryItemPrefab and jobItemPrefab. Because the argument is statically a GameObject, the generic Instantiate overload should pick up T as GameObject and return it typed, so the explicit cast adds nothing. I'll drop just the cast and leave the rest alone. I won't switch to Resources.Load<GameObject>, even though the "as" pattern invites it, because that widens a purely cosmetic cleanup.

Behaviour should be identical. If Resources.Load finds nothing, icon is null and Instantiate fails either way, so that path doesn't change. I should check that the project's Unity version has the generic Instantiate overload. I also want to look at the other Building branches, such as ShearingDone and Bathing, and any other Instantiate callers, so the cleanup is consistent. No new test is needed beyond confirming that the project compiles and that the icons and menu cells still spawn and parent correctly.